The Android back button misbehaves when a screen on the navigation stack, such as a loading tip, is closed directly by deactivating it rather than through the back handling. Back then targets that dead screen and seems to do nothing. Going back, and opening the next screen, should skip such closed screens.

Today AndroidBack keeps a Stack of GameObjects. nextScene compares the new screen against the top entry, and BackScene returns early when Stack.Count <= 1. Otherwise it deactivates the top and reactivates the entry below. Some screens, like a loading prompt, are probably switched off directly with SetActive(false) elsewhere and are never popped. Their entry stays on top. The next back press just "closes" an already inactive object, so the user sees nothing happen. nextScene can also mistake a stale top entry for the screen that is really showing.

I could try to find every place that hides a screen directly, but those are scattered and easy to miss. Instead, both entry points will first drop inactive entries off the top with a small helper, checking activeSelf and stopping while at least one entry remains, so the root is never removed. Tests should cover this: push a screen, deactivate it directly, then press back and expect the screen below it to be handled. The test setup already resets the engine and the screen stack between tests.